The CFD printing code still depends on the old PDF library under the com.lowagie namespaces, while the project is moving to iTextSharp for PDF generation. Wherever that old namespace is referenced, the invoice and quotation routines (header, footer, boxes, totals) stay tied to the library being dropped, so the build cannot run on iTextSharp alone. All of these drawing routines should work against iTextSharp, with the same layout and behaviour, so invoices and quotations still render exactly as they do now after the switch.

In this part of the OP_CFD module, the PDF types come from two places. The file-level Imports of com.lowagie.text and com.lowagie.text.pdf supply short names such as BaseFont in pie_pagina_base. Several signatures and locals also spell out full names, such as com.lowagie.text.Document, com.lowagie.text.pdf.PdfContentByte and com.lowagie.text.pdf.PdfWriter in encabezado_base, terminacion_base, cuadro_base and pie_pagina_base, plus the fully qualified BaseFont.createFont call in cuadro_base. The routines themselves only draw. They set line widths, stroke rectangles, set fonts and place text, and none of that drawing logic needs to change.

The need is the library swap. With the project referencing iTextSharp instead of the com.lowagie assembly, every com.lowagie name stops resolving. Updating the Imports alone will not fix it, because a fully qualified name bypasses the Imports. So each explicit com.lowagie prefix in the parameter lists and in the cuadro_base font declaration has to become iTextSharp as well.

One shortcut would be a namespace alias, so the old names keep working. But com.lowagie.text.X is a full namespace path, not an alias, and faking it would hide the dependency rather than remove it. Keeping both libraries referenced side by side is worse. A Document from one library and a PdfContentByte from the other are unrelated types, so the callers that build the document and writer would have to match the old library anyway. A direct, uniform rename to iTextSharp.text and iTextSharp.text.pdf keeps every signature consistent with what the callers will pass. The sibling modules, the CFDI header and quotation totals and the brinetro layout, get the same treatment so that the shared document and content-byte objects are one type everywhere.

Some things need care. VB is case-insensitive, so lower-case calls like createFont, getInstance and setAbsolutePosition will still bind to iTextSharp's members, but that holds only if those members exist with the same parameters there. I still need to check the BaseFont.createFont overloads, including the ones that pass False for embedding, and the Font constructors and style constants such as Font.ITALIC and Font.NORMAL. There is also an ambiguity risk. Importing iTextSharp.text brings in Font, Image and Rectangle, which can clash with System.Drawing names if other files import it. That risk existed with com.lowagie too, but it is worth confirming after the rename. ByRef on doc_var and cb stays as it is; I'm not changing calling conventions here.

Beyond these files, whatever constructs the Document and PdfWriter and calls these subs has to be converted in the same pass, or the argument types will not match. The project reference has to point at iTextSharp, and any remaining com.lowagie text in other modules needs a search before the old assembly is removed.

For testing, I would generate a sample invoice and a sample quotation through each path and compare them with output from before the swap. The checks are that the logo and image placement match, that the boxes are drawn with a 22.5-point header band, and that the cuadro_base caption baseline lands where the comment says (594.25 when ruy is 610). The footer fonts should still be Helvetica in CP1252. I would also exercise the missing-logo and missing-image paths, to confirm the early exits in encabezado_base and terminacion_base behave as before.